In the multiplayer room code, two local variable names say the wrong thing. The room list offset is called `y`, yet it moves each room sideways along the x axis. The stored per-room time is called `timeTotal`, yet it holds a running average, not a total. Both names should say what the values really are, and behaviour must stay exactly the same.

In the room-list builder, a float starts at 0. It goes into the first component of each new room's `localPosition`, and each room adds 500 to it. So the rooms are laid out horizontally, and calling the float `y` invites someone to "fix" it into the wrong axis. I'll rename it `x`. In the end-of-game bookkeeping, the value read from the "Room…Time" preference is multiplied by the play count, the new `gameDuration` is added, and the sum is divided by `times + 1`. That is an incremental mean, so the stored value is an average. I'll call it `averageTime` so the formula reads correctly.

This is a pure rename of locals, in line with the same cleanup in the other managers. No field, preference key or method signature changes, so nothing outside these methods needs editing. The arithmetic, the key strings, the 500 spacing and the zero-position start all stay the same. A test, if any, would pin two things. Rooms land at x = 0, 500, 1000 and so on, with y and z at 0. After a new game, the stored time equals the updated mean and the play count goes up by one.